The run tests break once obstacles and coin lines come from object pools instead of being instantiated fresh. Pooled objects can carry names other than the exact "Block(Clone)" or "CoinsArch(Clone)". The checks then miss the blocks and the arch even though the track builds them correctly. The tests should identify these objects regardless of how the pool names its copies.

Right now the block-layout test counts an active track's obstacle children whose name equals "Block(Clone)". It records a layout only when exactly three such blocks sit among eight obstacles. The arch test picks the first CoinLineComputer named exactly "CoinsArch(Clone)" that has more than two children. Both comparisons assume the suffix Unity adds to instantiated objects. With pooling now on in the test setup (dontRecycle set to false), a recycled instance's name may not match that string, so the counts and lookups would probably fail even though the track is correct. The sibling tests are loosening their own exact-name checks the same way: "Bubble" and "DynamicCar" become StartsWith.

I'll switch both predicates to name.StartsWith, keeping the prefix "Block" or "CoinsArch". This keeps the check tied to the prefab identity without depending on the clone suffix. Matching on a component type would be stricter, but whether blocks carry a distinctive component still needs a look, so I'll stay with names. One edge case is that other prefabs starting with "Block" would now be counted. That is worth checking against the obstacle set. The layout assertions, three blocks among eight obstacles ordered by z and the arch peak more than 5 units above both ends, stay unchanged and should still pass with pooled instances.